Pooled particles (building, mine and EMP mine explosions, missile explosions, coin and supply collection) sometimes never show. The first time a kind is needed, or whenever all of its particles are busy, a new one is made and played, but it hides itself on its next frame. The effect is silently lost. Every particle handed out should actually play.

Today GetParticle looks through the pool for a particle that is not playing. If every one is busy, or the pool is empty, it creates one, adds it to the pool and returns it. That new particle carries ParticleSetInactive, whose Start hides it and parks it on the frame after it is created. So a caller that plays it right away has the effect switched off almost at once. The very first explosion of each kind always hits this, because the pools begin empty.

I will fill each pool with one particle when the manager starts, so there is an idle particle by the time gameplay asks. When all particles are busy, the pool still grows, but GetParticle returns null for that call. The new particle is only handed out after it has hidden itself. Playing it now and working around Start would mean changing how ParticleSetInactive sets itself up, so I would rather keep its contract: a particle hides itself once, then waits.

Callers of the Get…Particle methods now have to handle null. I still need to check each one. The resources must also be loadable by path in the battle scene. A test should pin down four things:
- after a couple of frames, the pooled missile explosion is inactive;
- playing it places it at the given position and it plays;
- a second request while it is busy returns null;
- after it finishes, it is inactive at the inactive position, and the same particle comes back on the next request.